When Connect replaces the connection while a read callback on the old connection is still running, the callback can end up working on the new connection's stream instead of its own. It can close the new client, or start a second read loop on the new stream. A reconnect should leave the new connection untouched by late callbacks from the old one.

Today the read callback always works on the shared `stream` field. It calls `stream.CanRead` and `stream.EndRead(result)`. On a zero-byte read it closes `client` and `stream`. In the finally block it unconditionally allocates a new buffer and calls `StartRead()`. If Connect swaps in a new client and stream while an old read is pending, the old callback calls EndRead on a stream that did not issue the read. A close on the old connection shuts down the new client. The finally block then starts an extra read on the new stream, probably doubling the read loop.

The fix is to take the read's own stream from `result.AsyncState`. This assumes StartRead passes the stream as state, which I still need to confirm. I use that stream for CanRead, EndRead and Close. I close `client` only when that stream is still the current `stream`. I re-arm the read only when `result.AsyncState == stream`. Reads on a stale connection just end. A test should reconnect while a read is in flight and check two things. First, an old-connection close leaves the new client open. Second, only one read loop runs on the new stream.